The number of times a message to an instrument is retried is written as a literal 3 in many separate loops and checks across the library. Changing it means hunting down every copy, and a missed one leaves loops that disagree. We want one shared retry count that every retry loop and its exhaustion check use, with today's behaviour unchanged.

In this file the relay-switch path calls Invia inside a for loop that stops at i < 3. On a failed bus claim it forces i = 3 and breaks, then checks i >= 3 to report "RelèNonCommutato" and return. Further down, a while loop stops at tentativiErrTimeout < 3. The other files repeat the same pattern with nrTentativi, iRitenta and a. Each of them loops on 3, and iRitenta and a also mark exhaustion by setting the counter to 3. The bound, the forced exit value and the final test must agree, so I replace all three uses with the one constant TENTATIVI. That way a future change cannot leave a loop ending early or a check that never fires. A per-call parameter would be more than is needed, since every caller uses the same count. With TENTATIVI at 3 the behaviour is identical.

The i < 2 guard before LiberaBus is also tied to the count, because it skips re-claiming the bus after the last attempt. It still needs a look if the value ever changes. The comments that say "three" would then be wrong too. A test should pin down that a link that always fails makes exactly TENTATIVI send attempts and then reports the relay as not switched.